The DEF number in the inventory stats panel is wrong depending on how it was last refreshed. After eating, it shows only the food buff. Equipping or unequipping armour can drop the food bonus. When a food buff runs out, the old value stays on screen. DEF should always show the full total of armour, active food buff and perks, however it was updated.

Each caller of foodUI.DisplayDefenceText builds its own sum, and the sums differ. The eating branch in food passes only defenceBuff, so the base Defence disappears. DisplayBuffsInven and FoodData pass defenceBuff + Defence. foodUI then adds Statistic.DefenceBuff. Other callers, probably the armour equip and unequip code, pass a value that has no food buff in it. When a buff expires, the buff loop calls BuffChange and BUI.ShowBuffs but never refreshes the stats text, so the expired bonus stays visible. I could fix each caller one by one, but that leaves the same trap for the next one.

Instead I want DisplayDefenceText to add the food buff itself, the same way it already adds the Statistic perk buff. Every caller then passes only (int)Defence: the eating branch, DisplayBuffsInven and FoodData. The expiry branch should also call DisplayBuffsInven. The test should eat meat (+5), equip armour and expect DEF:11. After unequipping it should expect DEF:7. It should close the inventory, eat again, reopen it and still see DEF:7, then wait past the buff's duration and expect DEF:2.